The CourierServiceType update and delete calls still pass "Update CourierServiceType" as the first argument to the K and M helpers. Callers elsewhere now pass only the table name. These calls should pass the plain table name too, so the helpers get consistent input.

Right now the update path builds mSQL and mWhere and then calls K("Update CourierServiceType", …). The delete path calls M("Update CourierServiceType", …). In both, the first argument is a statement prefix, not a table name. Across the other models, calls to K, M and I are moving to a bare table name such as "TripTicket", "[Priority]" or "[sa].[VehicleTestAttachment]". So the shared helpers probably build the verb themselves and expect just the table in that slot. Leaving "Update CourierServiceType" there would likely produce a malformed statement. The delete is the worse case, because it would carry an "Update" verb.

The fix is to pass "CourierServiceType" as the first argument to both calls. I'm leaving the rest alone: the Substring offsets, the mWhere handling and the Replace(",", ".") calls stay exactly as they are. Other models also change how they build their key strings, for example dropping "@EntryID=", so I still need to check whether mWhere here needs similar handling. A test should update one field and delete a record through K and M against a real table, and confirm the right row changes.